Several types in the Jiraiya mod carry numeric suffixes in their names: the sage countdown and its per-display buff source, the rasengan delivery, the sage charge helpers, the probes and others. The suffixes say nothing about what a type does. They make the code harder to read and harder to search, and tests and tooling have to spell them out. Every such type should go by a plain descriptive name, and the countdown should behave exactly as it does now.

The countdown class is SageCountdown03. In its static setup it hooks BuffDisplay.SetSource. That hook lets orig run, then stores the body on one SageBuffSource03 per display, reusing it on later calls. It also hooks BuffIcon.UpdateIcon, which attaches a SageCountdown03 to an icon once, when that icon shows Plugin.SageBuff. In LateUpdate the countdown walks up the parents with GetComponentInParent<SageBuffSource03>, finds the SageController and shows the label only while the sage form is active. None of this logic is wrong. The only problem is the suffixes, which tie readers and callers to labels with no meaning.

I'll drop the suffix from every reference here: the class declaration, both GetComponent and AddComponent calls, the parent lookup and the comment that names the source component. I'm renaming the types, not wrapping or aliasing them. Keeping a suffixed alias would leave the noise in place, and the other types would still have mixed names.

The same rename has to reach every other place these names appear, including files that probably aren't in this group, and each must match exactly or the build fails. The probe refers to the rasengan delivery. The tests use the sage countdown, the landing component, the charge bar and the guard probe. SageBuffSource03 itself is declared elsewhere and needs its own rename, so I'll search the whole project for leftover suffixed names. Any string lookups, prefabs or reflection that use type names also need a look. The existing test that finds the single SageCountdown, reads the "Sage remaining seconds" label, checks that it is enabled and expects "42" should pass unchanged once it uses the new name. That is how I'll confirm behaviour is preserved.